The parameter fields on DatasetParameterContainer, such as Tag, STD_UserLevel_1 and the item 5 diagnostic timestamp, union and event category, are declared but never given a value, so they stay null until something else fills them. Code that reads these parameters, or resolves dependencies that name them by string, can hit nulls. Each such field should already hold its data object, built with its own attributes, as soon as the container exists.

Right now DatasetParameterContainer declares Tag, STD_UserLevel_1, SPV_DiagItem5Timestamp_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1 with no initializer. These are public fields of reference type, so each is null until some other code assigns it, and I can't assume that code runs before the first access. The fix is to construct each field in place, using the constructor that matches its declared type and passing the static Attrs method that shares its name. This is the same pattern I'm applying across the other partial files of this class, for the item 1 to 4 and Local/_MI fields. Keeping the names unchanged matters because the attribute methods refer to these fields by string as dependency sources.

STD_AccessCode_1 keeps its bare declaration for now. I still need to check that an STD_AccessCode_1_Attrs method exists before giving it an initializer too. Field initializers run in declaration order, before the constructor body, so any constructor or base-class code that assigns these fields would replace the objects. I need to look for that code and remove it so nothing is built twice. A test should create the container and check that every one of these fields is non-null and carries its expected attributes.